Several local variables across the touch-point, camera-changer and scene setup code have misspelled or misleading names. Examples are `spherCollidr`, a flag called `isAutoLocationStandingInCamera` that really means the linecast hit the target, `conigGo`, and a `gui` variable that holds the Ground object. These make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the touch-point code, the sphere collider is added so that the linecast in IsReachableTouchPoint can hit it. Its local is named `spherCollidr`. In IsReachableTouchPoint the boolean is called `isAutoLocationStandingInCamera`, but it is only set true when the first collider that Physics.Linecast hits from the camera is the target object. It stays false when nothing is hit or something else is in front. I'll rename these to `sphereCollider` and `isTargetHit`. Those names describe the actual check. A name mentioning visibility would overstate what the test does.

All of these are locals, so no callers or serialized fields are affected. The rename has to stay consistent within each method, and I won't change the radius or the condition. The same clean-up applies elsewhere. In CameraChanger, `conigGo` becomes `changerGo`. In SceneMain, `gui`, which holds the "Ground" child, becomes `ground`, and `go2` becomes `child`. Tests should simply confirm that touch points still appear only when the target is hit first.